The frame rate service drives its cameras from several loops over the high, mid-high, mid-low and low frame-rate collections. Each loop calls its element `r`, which tells a reader nothing about what is being rendered. Related code across the services has the same habit, with handlers taking a parameter named `obj`. These short, vague names make the code harder to read and review. The loop variables should say that they are cameras. Behaviour must stay exactly as it is: same collections, same order, same timing, same profiler samples.

In the frame rate service, the initial refresh coroutine waits `WaitingTimeToRefresh` and then renders every entry in `_highFrameRate`, `_midHighFrameRate`, `_midLowFrameRate` and `_lowFrameRate`. The four tier coroutines each loop while `_systemEnabled` is true, and the two lower tiers also require `_updateSecondarySettings`. Each tier wraps its render pass in a named `Profiler` sample and then waits its own interval. In all of these places the loop variable is `r`, and `Render()` is the only thing called on it. Nothing is wrong with how this runs. The problem is readability: a reader has to look up the collection types to learn that `r` is a camera.

I plan to rename the loop variable to `camera` in all eight foreach statements and change nothing else. The profiler sample names, wait intervals, loop conditions and rendering order all stay the same. I am not switching to an explicit `Camera` type instead of `var`. The new name already carries the meaning, and an explicit type would tie the loops to the element type of the collections, which I would want to confirm first. I am also not merging the four tier coroutines into one helper. They differ in their conditions and intervals, and a refactor like that goes beyond a naming cleanup.

The same sweep covers other files where a parameter is named `obj`. Input handlers such as `FPSCounterEnabled`, `NextSpawnPoint` and `OnSiren` get `inputEventData`, and its XML doc `param` tag is updated to match. `OnLaneInfoForcedUpdating` gets `laneChangedEventArgs`. The `InfractionPointsNetMessage` constructor parameters drop a misleading "Max" from their names. These are local renames, so callers are not affected. No new test is needed; the existing behaviour should simply be unchanged, and the build should compile cleanly.